The deprecated "modify shell cross section" components, which are still kept for old definitions, do nothing today. When they get a shell section they output nothing and raise no message. When they are used with only a name, the model assembly ignores them. They should modify a shell section: set its name, family, element ids and one height per face, given in centimetres. Used by name alone, they should change the matching shell section when the model is assembled, so old definitions give correct masses again.

Both obsolete shell-modify components cast the incoming section to CroSec_Beam. A shell section never passes that cast, so the output stays empty and no message is raised. The CroSec_ShellModifier used when no section is wired also fails the cast, so the name-only path never reaches the model. Beyond that, input 4 is read as a beam eccentricity vector in one component. In the other it is read as a single height, although the input is registered with list access. The fix is to cast to CroSec_Shell, to read input 4 as a list of heights, and to pass them through cm.toBase into modifyHeights. The clone-then-clear order for element ids stays as it is. On the model side, assembly only collects CroSec_BeamModifier agents. A shell modifier would fall into the plain _crosecs list. So I add a separate list of shell agents and apply them the way beam agents are applied: map shell elements by empty name and by section name, modify each distinct section guid once, and clone each element before swapping its section.

The test should pin down a few things. Heights 2 and 3 cm come out as 0.02 and 0.03. Two quads with a 1 cm section named "Deck" rise from 157 to 314 kg at 2 cm. The same mass comes out when a name-only modifier targets "Deck" during Assemble.